In the gacha unit effect code, several local names are misleading. The per-result tuples are held in a variable called `data`. The lambda that reads each result's resource id calls its parameter `ms`, as if it were a master record. The helper that reports blueprint info stores the item amount in a variable named `priority`. Please rename these so each says what it holds, with no change in behavior.

In the gacha-execution branch, `data` is a lazily evaluated sequence of Tuple<MS, Tuple<bool, int>>. It pairs each result's master record with its blueprint info. The next line builds `distinctMsIds` with a lambda whose parameter is named `ms`, but that parameter is a gacha_result entry, not an MS. In `getBluePrintInfo`, the int is filled from `result.item.ElementAt(0).amount`, yet it is called `priority`. That suggests it affects ordering, and it does not: the sort in `MasterUnits` orders only by the bool Item1, so blueprints go last within each id group. A reader can easily misread the sort because of these names.

I'll rename `data` to `resultUnits`, the lambda parameter to `result`, and `priority` to `amount`, and leave all logic alone. The -1 default and the Tuple shape stay as they are. I could swap the Tuple for a named type, but that would touch every Item1/Item2 access and go beyond a rename. The names are all local, so nothing outside these methods needs to change. Existing tests should still pass unchanged. At most, a test could confirm that a blueprint result still yields (true, amount of its first item) and a non-blueprint yields (false, -1).